On the admin page Tordenix_MyManageSpecial.aspx, the album name in each row is plain text. Admins want it to link to that album's public UserSpecialInfo.aspx page, opening in a new tab, so they can see an album before recommending, revoking or deleting it.

The test builds a row marker from the album id cell followed immediately by the album name cell, then uses Row(site, mark) to find the row. It checks for the amend link Tordenix_MyManageSpecial_Amend.aspx?Id=, then runs ToggleAndDelete with "推荐" and "撤消". Once the page wraps the album name in an anchor, the bare "<td>" + album prefix no longer appears in the HTML. Row would then fail to locate the row, and every later step in the test would break with it.

I am updating the marker to expect exactly what the page renders. That is an anchor with a single-quoted href to ../UserSpecialInfo.aspx?SpecialId= plus the id, and target="_blank" in double quotes, with the album name right after the opening tag. The quoting has to match character for character, so I need to check it against the page markup. Keeping the full anchor in the marker also pins the link target, the SpecialId parameter and the new-tab behaviour. The assertions that come after the marker stay as they are.